The library parameters table is written in lowercase, as cpt005, in the generated cursor SQL, while every other table name keeps its own fixed spelling. On a database that treats table names as case-sensitive, such as MySQL on Linux, those reads probably fail or miss the table. Every query of the parameters table should use the name CPT005 as it is defined.

H004I4 in this data store helper reads ParCod, ParEmpFimP and ParEmpIniP from "cpt005". It fetches a single row with ORDER BY ParCod. The sibling cursors here use names as they are defined, such as Emt011 and GST017. Other helpers do the same with abt031, T0001 and T0048. Only the parameters table departs from its defined spelling, so any server that resolves identifiers case-sensitively would likely fail to find it. The fix is to spell it CPT005 in the SQL text. I will not try quoting the name or changing the database's case settings. Those would touch deployment, not this one inconsistent literal.

The same literal appears in many helpers, among them H009B2, P01W32, H009T2, H00475, P04502 and H00GG8. They all need the same edit. I will also bring doc comments that mention the table into line, so that a search for the name finds everything. Columns, ordering, the one-row fetch size and the flags stay as they are. A useful check is to run these cursors against a case-sensitive database and confirm they return the parameters row. A search for "cpt005" across the project should then come back empty.